The loop that finds UPV project folders in the blob container, by locating each "projectInfo.bytes" and summing the size of its folder, is hard to read. It is full of throwaway locals: a typed null prefix, `tmp`, `tmp2`, a one-letter cast variable `t`, and a `level` that is set to zero and then overwritten at once. I want this block cleaned up so it reads clearly and is easier to maintain. The directories found, their sizes, last-modified times and levels must stay exactly as they are now.

Right now the code calls `ListBlobsSegmentedAsync` with `pfx`, a local cast from null. It then stores `resultSegment.Results` in `tmp` and filters it for blobs whose last URI segment is "projectInfo.bytes". For each match it lists the parent prefix into `tmp2` and adds up `Properties.Length` through a cast variable `t`. It takes `LastModified` from the projectInfo blob. Any failure inside the loop body falls to the existing catch. Last, it computes `level` from the count of path segments, after first setting it to 0.

These are only readability fixes. I can pass null straight to the prefix argument, since the other null arguments in the same call are already untyped, so overload resolution should come out the same. The `Where` on `resultSegment.Results` and the `ListBlobs(projDir.Prefix, useFlatBlobListing)` call can go inline in their foreach headers. Each one is enumerated once, so nothing is evaluated twice. I'm renaming `t` to `blockBlob` because it says what it holds. `level` becomes a `var` set at its declaration, because the 0 start value is never read. I'm keeping `useFlatBlobListing` as a named local, since it is used twice and names a boolean argument that would otherwise be unclear.

Behaviour must not change. The `as CloudBlockBlob` cast still gives null for page or append blobs, so the null dereference is still caught by the existing catch as before. I'm not touching that here. The level arithmetic (`Split('/').Length - 4`) and the two `LastIndexOf('/')` trims stay as they are. No other code changes. A test should check that for a known container layout, the `UpvDirectoryInfo` entries come out with the same URLs, summed sizes, last-modified times and levels as before.